Rows in this view model that are equal by Equals can still produce different hash codes. HashSet, Dictionary keys and Distinct therefore keep duplicate rows. Equal rows should hash alike so that hash-based collections treat them as duplicates.

Right now GetHashCode falls back to base.GetHashCode, which is reference-based. The doc comment already admits that equal rows can hash differently, and that breaks the Equals/GetHashCode contract. I'll build the hash from Name, BankAccountName and GpCompanyDbName. I still need to check the Equals body to confirm it compares exactly these three and compares them ordinally. If it compares case-insensitively, the default string hash would not be consistent with it, and I'd need a matching comparer. I'll use the classic 17/31 combination inside unchecked so overflow is harmless, and map null fields to 0.

One caveat: if these properties are mutable, a row's hash shifts when it is edited while sitting in a set or used as a key. Callers that do that probably need a look. A test should take two distinct instances with equal field values and check that their hashes match and that a HashSet keeps only one of them. It should also cover rows with null fields, so they hash without throwing.